The methods that read and write values in the data store all cast their string keys to object before passing them. That applies to fetching a descriptor by index or by address, the internal `GetValue`, and the typed comparisons and stores in the value setter. The casts add noise and make every lookup look as if it relies on something special about the key type. I'd like these calls to pass the string keys directly. Reads, writes and the "did the value change" results must stay exactly as they are, so the code reads plainly without a behaviour change.

Every access to `dataStore` in this part of the runtime goes through `GetValue((object)key)` or `SetValue((object)key, value)`. The key is always a string: `descriptor.AddressKey`, `address` or `name`. The setter converts the incoming value with the `Convert` call for its `PTLDataTypes` case. It then compares it against the stored value after casting both to the matching type, stores it, and returns whether it differed. A name that is not an input is stored unconditionally and `true` is returned. None of this logic depends on the object cast. It is only a way of spelling the argument.

The goal is to drop the casts so the calls say what they mean. The one thing I have to confirm first is what `dataStore` actually is. If its `GetValue` and `SetValue` only take `object`, a string converts implicitly and the compiled call is the same, so this is pure cleanup. If the store type has overloads for both `string` and `object`, removing the cast would switch to the string overload. Then I need to check that the overload behaves identically: same lookup, same missing-key handling, same return type. It is probably a plain object-keyed store, but that still needs a look before I rely on it. Key equality should not change either way. A keyed lookup on a string uses its value-based `Equals` and `GetHashCode` regardless of the static type at the call site.

I considered introducing a typed wrapper or changing the store's signature to take strings. That would widen the change into the store class and its other callers for no functional gain. Leaving the casts everywhere and just documenting them is the other option, but it keeps the misleading impression that the object type matters. Simply passing the strings keeps the change local to these methods. The comments about refreshing descriptor values and about the return value stay accurate because the behaviour they describe is untouched.

A test should pin down the observable behaviour around the setter and getters. Fetching a descriptor by index and by address returns the current stored value, not the XML-loaded one. Setting an input to the same value after conversion returns false, and setting a different one returns true and stores it. The DateTime case compares as `long` and the Color case as `int`. Setting a name that is not an input stores it and returns true. Running these before and after should give identical results.